The end-to-end page tests are named and summarised by job numbers, such as Job5 and Job6. Those numbers mean nothing to anyone without the list they refer to. Each test and each file summary should instead say what it covers, so that failures and the test list make sense on their own.

This part of PagesTests has a summary that calls its tests "Jobs 5 (barcode list) and 6 (goods search)". It holds Job5CollectsBarcodesSendsAndClears and Job6FindsGoodWithQuantitiesAndPrices. The numbers only work as an index into some list of jobs that a reader may not have. The names already describe the behaviour after the prefix, so the prefix adds nothing. I'll drop it and rename the tests BarcodeListCollectsSendsAndClears and SearchFindsGoodWithQuantitiesAndPrices, which keep the subject in the name once "Job" is gone. I'll also reword the summary to say it covers the barcode list and the goods search.

The other PagesTests partial files use the same numbering for jobs 1-4 and 7-9, so they get the same treatment in the same pass. Otherwise the naming would stay half numbered. Only names and comments change, and the bodies stay the same. I should still check whether anything filters tests by the old "Job" names, such as scripts or CI settings, since those filters would quietly stop matching.